The Import/Export tool code in the PropertyLoader contains misspelled or unclear local variable and method names. Examples are "poverrideOptions", "orginalPluginType", "colmnName", "numChildern", "typealistViewItem", "exportPropertyObje" and "SetPropertyObjectBaseOnPluginOption". These make the code harder to read, search and maintain. The names should be cleaned up into correctly spelled, descriptive identifiers across the tool. Behavior must not change in any way.

In this file, two handlers look up the plugin by id and build a CPropertyLoaderContext. Each then asks OverrideOptionsManager.GetOverrideOptionsForPluginId for a COverrideOptions object. The browse handler checks it for SupportsBrowseSource before calling BrowsePropertyLoaderSource. The view handler checks it for SupportsViewSource before calling ViewPropertyLoaderSource. Both store the result in a local called "poverrideOptions". The leading "p" is unclear and matches nothing else nearby. I'm renaming it to "overrideOptions" in both places so it matches the type and the manager method. The null check and the capability check stay exactly as they are. These are locals scoped to each handler, so the rename can't collide with anything or leak out.

I'm doing the same cleanup in the sibling files of the tool. There I fix "orginalPluginType", "colmnName" and "numChildern", give "typealistViewItem" and "exportPropertyObje" clearer names, and rename the private method SetPropertyObjectBaseOnPluginOption to SetPropertyObjectBasedOnPluginOption. That method is defined privately in two classes, so each definition and its call site must change together. A quick search should confirm nothing else refers to the old name, such as reflection or designer-generated code. Everything else, including resource keys and property paths like "Options.CommonOptions" and "PluginSpecific", stays untouched. No new test is needed. A clean build plus the existing browse, view, import and export paths working as before is what pins this down.